Menu0 reads Screen.width and Screen.height in field initialisers, while the component is being constructed, and sizes the try-me button from them. Unity doesn't guarantee valid screen values at that point, so the menu layout can come out wrong. The screen size should be captured once the component actually starts.

Right now SW, SH and rectTryMe are field initialisers in Menu0. They run when Unity constructs the MonoBehaviour, and that can happen at load time or off the main thread. Screen.width and Screen.height aren't reliable there and may even throw. So the bottom-left square, 25.6% of screen height on a side, can get a bad size. The same pattern shows up in Menu, MainMenu, HelpAndQuitMenu, ActivateMainCamera and MouseLock, and all of them are being moved out of the constructor together.

I'll make the fields plain declarations and assign them at the top of Start, before the PlayerPrefs sound handling. I could recompute in OnGUI, which ActivateMainCamera now does, but that would change the documented choice to read the size once. Start keeps that choice, and I'll update the summary comment to say Start. Any code that reads SW, SH or rectTryMe before Start still needs a check. A test should confirm that rectTryMe equals the expected square for the current resolution after Start.